In the GetDocumentAsString extension on Envoy, the local variable holding the service returned by ReferencedFileServiceHelpers.GetReferencedFileService is named testExecutionFileService. It is a generic referenced file service, not anything test-execution specific, so the name misleads readers. It should be named for what it is.

GetDocumentAsString asks ReferencedFileServiceHelpers.GetReferencedFileService for the service behind the unified task envoy. It calls SaveReferencedFileToStream, seeks the stream back to the beginning, and reads it with a StreamReader that also disposes the stream. The result is held in testExecutionFileService. That name probably survives from an earlier, test-execution-specific version of this helper. It implies a narrower service than the one actually returned, and anyone reading this method would wonder whether a different service is meant.

I am renaming the local to referencedFileService, which matches the helper it comes from. It is purely a rename. The save, seek and read sequence and the comments about rewinding and disposal stay as they are. Since behaviour does not change, existing tests for GetDocumentAsString should pass unchanged. At most, a test could confirm that the returned string still holds the full saved document rather than an empty one. Other files being touched may carry similar naming and are worth a look.